The test helper that boots the game into a save folder and runs tap/wait scripts is called `Game`. The name is too generic for a static helper that sits alongside the real game's code. It reads like a gameplay class, and it is likely to collide as more suites arrive, such as the coming carnival tests. The helper should be known as `GameSession` everywhere, since test authors call it by that name. Every existing suite, including the offer, store and city tests, should use it with unchanged behaviour and the same assertions.

Today the offer tests drive everything through the static `Game` helper. `Game.Start (folder)` boots or restarts the game on a save folder and returns that folder. `Game.Run` takes a newline-separated script of `tap` and `wait` commands. Store tests also call `Game.ResetStatics ()` before `Program.Boot` in their online start. The helper is the backbone of every end-to-end test: the starter pack pitch, the expiry after thirty days, the offer purchase, and the locked-city pitch all go through it. `BackToTheMap` is itself just a `Game.Run` of a store open and close.

The problem is the name, not the behaviour. `Game` says nothing about its job, which is to hold one running session of the app for a test. It probably also risks clashing or being confused with gameplay types in the same global namespace, since the project keeps its classes there (`GameManager`, `Global`, `PitchSystem` and so on). I am about to add a carnival suite that mixes heavily with `Global` and `SessionHandler` state. Before more suites lean on the old name, I want the helper to read as what it is. `GameSession` fits, because `Start`, `Run` and `ResetStatics` all describe the lifetime of one session.

I could keep `Game` and add `GameSession` as an alias or a thin wrapper. That would leave two names for one thing, and newer tests would drift between them. A `using` alias per file would hide the clash without removing it. A straight rename of the class is simplest. Every call site, whether `Start`, `Run` or `ResetStatics`, moves to the new name with the same arguments and scripts. The command strings stay exactly as they are: `tap InAppPurchaseScript.PurchaseCoinItem 2\nwait 2`, the `OnSelectCity` and close-popup sequences, and the `wait 3` after a completed purchase.

In this file that means the setup helper's `Start`, `BackToTheMap`, and each fact's runs and restarts. The same sweep is needed in the store tests, including `StartOnline`, and in the city tests, where `Start ()` without a folder returns a fresh one. Other suites and the helper's own source file probably need the same treatment. I still need to search the whole test project for any leftover `Game.` reference. A stray one is easy to miss, especially inside string building or in helpers such as `SettingsTests.PastTheFirstStop` that other suites reuse.

There are few edge cases, but they are real. The overload that takes no folder and the one that takes a folder must both survive the rename. `StartOnline` must still reset statics before booting, or state would leak between facts. The purchases in these tests only complete through the test store's completion call, and nothing about that flow should move. Assertions on `GameManager.TC`, the SKU checks, `IsPurchasedStarterPack` and the popup texts stay untouched. If any of them changed, it would mean the rename altered behaviour, and it must not.

The existing facts are the test. They should pass unchanged under the new name, and the build should show no reference to the old helper. The new carnival suite then exercises `GameSession` from a fresh file. It boots eligible, goes back to the map, dates the carnival, and checks the announcement and entry. That confirms the renamed helper works from a suite written against it from the start.